Several conversions quietly produce wrong output, and the test suite should catch each one. A Markdown line made of a dash and a space with nothing after it can stall the PDF conversion instead of being treated as plain text. HTML with an inline image inside a span loses or repeats the text around the image in DOCX. An ODS row with a merged cell shifts the later columns in CSV. A plain .gz file does not come out as a tar holding the single file it contains. Each case needs a regression check so the fixes stay in place.

The existing tests in ConversionJobsTests already run each route end to end. They build a small input with Write or directly under _dir, pass it through RunAsync with a target slice id, and inspect the result: PdfText for PDFs, WordprocessingDocument for DOCX, a reader for archives. The bugs I'm fixing all live in converter code, so the cheapest way to pin them is to extend the tests that already exercise Markdown to PDF, HTML to DOCX and archive repacking, and to add one new test for ODS to CSV.

The Markdown case is the most serious because it hangs rather than fails. A line like "- " followed by a newline is probably taken as a list item whose content is empty, and the paragraph or list scanner then never moves past it. If I only called RunAsync, a regression would block the whole test run. So I wrap the call in Task.Run and WaitAsync with a thirty-second limit. A hang then turns into a timeout exception. I assert that "Depois", the text after the dash, reaches the PDF, which shows the parser got past the line.

For HTML to DOCX, the input is "antes", then an img inside a span, then "depois". Inline content next to an image inside a nested element is easy to emit twice or drop, depending on how the walker flushes pending runs when it meets the image. I check both sides. "antes" must appear exactly once, so I count Regex matches and use Assert.Single rather than Contains, because Contains would miss a duplicate. "depois" must appear at all. The image source does not exist on purpose. The missing file must not break the text around it.

The ODS test builds a minimal content.xml inside a zip by hand. It has one row: a cell spanning two columns, then a covered-table-cell, then a cell "C". If the reader ignores covered cells, or treats the span wrongly, "C" slides left into the second column. I expect the first CSV line to be "Juntas,,C", with the covered cell as an empty field. I trim a leading BOM because the CSV writer may emit one. The file carries no manifest or styles, so the reader has to cope with just content.xml. That is probably already true, but it needs a look.

For archives, a bare .gz is one compressed stream with no entries. Converting it to tar should yield a single entry named after the file without the .gz suffix, so "notas.txt.gz" becomes "notas.txt", with the decompressed bytes as its data. I read the tar with TarReader and check both the name and the content. These tests need System.IO.Compression and System.Formats.Tar in scope. RunAsync also has to stay static and reachable, because the PDF converter tests call ConversionJobsTests.RunAsync directly.